In the Files and Folders view of the project designer, folder paths come out with the segments run together, so APPDIR then bin shows as "APPDIRbin" and not as a real path. Grouping of the output also breaks the sort the user picked by project, because that sort is thrown away. Both should be fixed so paths are readable and groups stay ordered by project first.

When a folder's Path is still empty, the loop builds it by appending path[localFolderIndex] for every index up to aFolderIndex, with nothing between the parts. The result is "APPDIRbin", which cannot be read as a path and does not match the real one. I'll append System.IO.Path.DirectorySeparatorChar after each segment, so {"APPDIR", "bin"} at index 1 gives "APPDIR\bin\". The trailing separator is intended, and the comment above the loop should say so. A folder that already has a Path keeps its value, as before. Anything that compares or displays Path probably assumes the old form and still needs a look.

In the output grouping, the code clears SortDescriptions before adding the descending GROUPS_OUTPUT sort. That throws away the project sort that came first. Dropping the Clear makes the output sort a secondary key under the project sort. Tests should check the joined path, including the trailing separator and an unchanged existing Path, and that the sort order keeps project before output.